Across Body Studio, text fields and labels take their size from JumpFilterThreshold, a constant whose name says it belongs to jump filtering and not to styling. These widths and font sizes are quietly tied to an unrelated threshold, so changing that filter would resize the UI. Body Studio should use its intended size of 12 on its own, independent of the filter.

Where I build the unit-aware number field and the per-region mine cap field, I call StyleStudioField with JumpFilterThreshold as its third argument, next to a minimum size of FieldInputMinWidth (or 0 when UiKit.StackFormFields) by 36. The same constant also sets font sizes in other partial files of BodyStudioSceneController, in UiKit.BodyLabel, MonoLabel, SansLabel, ApplyIconLabel and AppTheme.FontSize. It probably happens to equal 12, so nothing looks wrong today, but it couples visual sizing to filter logic. I will pass the literal 12 at every such call site instead of introducing yet another shared constant. The neighbouring calls already use literals like 11 and 13, so a literal fits the style.

Every partial that borrows the threshold has to change together, including the chevron width measurement, so the measured and rendered sizes stay in step. JumpFilterThreshold itself and its real filtering uses stay as they are. A test could pin down the label font size and field styling in Body Studio regardless of the filter threshold's value.